The two test helpers that generate sample videos, MakeVideo and MakeChineseVideo, each contain their own copy of the ffmpeg call that renders a 640x360 black clip and writes it to the target folder. Any change to how clips are encoded, such as the resolution, pixel format or ffmpeg flags, has to be made twice and can drift out of sync. The encoding step should live in one place, and both helpers should keep producing the same files as they do today.

Right now MakeVideo and MakeChineseVideo each build a drawtext filter string, combine dir and name with Path.Combine, and run ffmpeg with an identical argument list: a lavfi color source of black at 640x360 lasting the given seconds, the filter passed through -vf, yuv420p output, and -y with -v error. Then each returns the path. The filter is the only real difference between them. MakeVideo draws bottom text and, when topText is non-empty, puts a top-text drawtext in front of it. MakeChineseVideo joins one drawtext per cue, using the WenQuanYi Micro Hei font and an enable window from From to To.

I'll move the shared tail into a private static MakeClip(dir, name, seconds, filter) that builds the path, runs ffmpeg and returns the path. Each public helper then only builds its filter and returns MakeClip's result. I'll keep it private because callers should keep using the intent-level helpers and not assemble raw filters themselves. Parameterizing the resolution or colour would be more than the duplication needs. The ffmpeg arguments have to stay exactly as they are so existing tests see the same frames. No callers change, since the public signatures, including MakeVideo's default of 3 seconds, are untouched. I don't need a new test. The existing tests that use both helpers should still pass, and that confirms output paths and content are unchanged.